Loading a worksheet, checking its data and importing it in the Excel import dialog can each take a long while. Today the only sign of work is the wait cursor, so the dialog looks frozen and users may click around or think it has hung. During these steps the app should show its usual "please wait" window. That window must be gone before any warning or error box appears, so it never covers or sits beside a message the user has to answer, including when the import fails.

Three places do heavy work with no feedback beyond the cursor. The file-load handler builds `ExcelData` from the chosen sheet. The check routine runs `ShowCheckMessage.ShowCheckMsg`. The import path calls `GetDataTableForDB`, then `ImportExcelTaxData` and `SaveDetailTables`. The project already has `UpdateProgress`, whose `Begin` shows a small wait window and `End` closes it. I plan to bracket each of these calls with that pair. For the first two, a plain `Begin`/`End` around the single call is enough.

The import path needs more care because it returns early with message boxes. When no rows come back, I close the window before the "没有可以导入的数据！" warning. The failure test currently uses a short-circuited `!A || !B` expression that feeds straight into `MessageDialog.Show(1070110)`. I will evaluate it into a local first, as `ImportExcelTaxData(...) && SaveDetailTables(ds)`. This keeps the short-circuit, so detail tables are still saved only after the tax data imports, and it lets me end the wait window before the dialog appears. I start the window just before the existing try, and the finally block also calls `End`, so an exception from the import cannot leave the window stuck on screen.

On the normal path, `End` therefore runs twice. I still need to check that `End` is harmless on an already-closed window. The window-side code returns early when `s_Window` is null or disposed, which suggests it is. Tests should confirm three things: no wait window remains after a successful import, none remains after an empty-sheet import, and none remains when the import fails. They should also confirm that the warning dialog is shown with the wait window already gone.